The named-value storage helpers that the OAuth token code uses (get a value, get all values in a section, set a value, remove a value) are reached through unqualified calls, so it is not obvious where they live, and other modules cannot easily share them. I want these storage operations to live in one shared, explicitly named place that the token code and other modules call directly. Storing, reading, clearing and sweeping expired tokens must behave exactly as before. The goal is clearer code and one common route to vault storage.

Right now the OAuth token code calls GetValueFromNVS, GetValuesFromNVS, TrySetValueToNVS and TryRemoveValueFromNVS without any qualifier. Clearing tokens removes the entry under this.NvsKey. GetTokensFromStorage reads the JSON under that key. Storing serializes the tokens with JsonConvert and logs whether the write worked. DeleteExpiredNvsItems reads every entry in the NvsSectionName section and removes expired ones one at a time, with a try/catch per entry. The unqualified names resolve through something this class can reach, probably an inherited member, its own statics or a static import. I still need to check which it is. Either way, a reader can't tell from the call site where the storage logic is.

My plan is to put these helpers in a static class, NamedValueStorageOperations, and call them through that name everywhere. The other option is a `using static` import. That would keep the call sites short, but it hides the origin in the same way the current code does, and it risks clashing with members that have similar names. Explicit qualification costs a little width and removes that doubt. The arguments stay exactly the same: vault, key, the `out _` discard on removal, NvsSectionName and NvsValueType. A null result from GetValuesFromNVS is still treated as an empty array. The per-entry catch still lets the sweep keep going after one failure.

Other parts of the project have to change along with this. The helper definitions need to move into the new class. Any other callers of the old helpers need updating. Any old base-class members or imports that only supplied these helpers should go. I'll search the project for remaining unqualified calls. Tests should cover four things: stored tokens read back the same; clearing leaves no entry under the key; the sweep removes expired entries while keeping current ones; and the sweep does nothing when the section read returns null.